The expression-editor and style-editor forms all use their own copy of the CaptionBar header control, from Autodesk.Spatial.Studio.UI.Forms. The shared Autodesk.Gis.Forms library has a CaptionBar too. We want every caption bar in these dialogs to be the shared one, so the look and behaviour match the rest of the product and there is only one implementation to maintain.

This expression editor declares textCaptionBar as a bare CaptionBar and resolves it through the Autodesk.Spatial.Studio.UI.Forms using directive. InitializeComponent then creates it with the fully qualified Autodesk.Spatial.Studio.UI.Forms.CaptionBar. I have to retarget both places to Autodesk.Gis.Forms.CaptionBar. I write the new name out in full rather than adding a using for Autodesk.Gis.Forms. Spatial.Studio.UI.Forms still has to stay imported for other controls, so a short name would probably become ambiguous. Spelling it out, as the designer does, avoids that.

I am also adding a using for Autodesk.MisaLor.Studio.Fdo, which the sibling editor needs too. Probably some Fdo type these files use now lives in that namespace. Whether it clashes with names in Autodesk.Spatial.Studio.Fdo still needs a look. The same swap has to happen in every style-editor and theming control that holds a caption bar, and in the project references. I also need to check that the properties the designer code sets on the bar still exist on the shared control. A test should open each dialog and confirm that its caption bar is the Autodesk.Gis.Forms type and still shows its caption text.